The combo combat objective has two problems. First, it only completes when the player's combo goes above the required value, so hitting exactly the required combo does nothing. Second, when the objective is torn down it keeps listening to the spawners it attached to. Those spawners can go on calling into a finished objective. The objective should complete when the required combo is reached, and it should fully detach from its spawners on cleanup.

Right now OnPlayerComboCounterChanged tracks m_highestCombo and fires OnObjectiveComplete only when m_highestCombo > m_requiredCombo. With a requirement of, say, 10, the player has to reach 11. That is an off-by-one against what the designer's field says, so the check should be >=. The teardown path already unsubscribes from m_combatEncounter.OnEnemySpawnerCreated and from the player's ComboCounterChanged. But OnSpawnerCreated subscribes OnAISpawned to each new AISpawner and never remembers which spawner it was. Any spawner that lives past the objective keeps a delegate pointing at it and will run OnAISpawned for newly spawned AI. That probably reapplies effects such as the invulnerable-enemy setting after the objective is over.

The encounter's spawner set isn't something the objective exposes a reliable way to walk here, so I'll have the objective keep its own list of the spawners it subscribed to. On cleanup it unsubscribes from each one and clears the list, so running cleanup twice is harmless. A test should check that a combo equal to m_requiredCombo triggers completion and one below it does not. It should also check that after cleanup, an AI spawned by a previously created spawner no longer reaches OnAISpawned.